The batch upgrade of family files opens every family in the source folder and saves it into the target folder. It only closes the last one at the end, so every other family stays open in the Revit session and memory keeps growing over a large folder. If a save fails partway through, the open family is not closed either. Each family should be closed once it has been saved, and any family that is open when a failure happens should still be closed.

Right now the loop assigns each opened family to doc, saves it under S:\zz\ with its source file name, and then moves on to the next file without closing it. After the loop, only whatever doc last points to gets Close(false). The earlier documents stay open in the application until the session ends. If OpenDocumentFile or SaveAs throws, the method exits before that final close, so the current document leaks as well.

I'll call doc.Close(false) right after each SaveAs and set doc to null, so only one family is open at a time. I'll also put the loop in try/finally. The finally closes doc if it is still non-null, which now only happens when something failed after the open and before the in-loop close. I'm keeping a single variable with a null reset rather than a using block, because Document isn't something I'd dispose here, and Close(false) is the real release. Close(false) discards unsaved changes, which is fine since the save already happened or failed. A test should check that after the run no document from the source folder is still listed in app.Documents, including the case where a save throws. The same concern is being fixed for the schedule template elsewhere.